When a bill is opened for editing with unit-based calculation on and the displayed unit fixed to either the wholesale or the retail unit, a product typed into a new line gets a price of 0. This happens on both edit screens, the normal bill edit and the marble bill edit. The line should get the product's price for the unit it shows.

In unit mode the cell handler branches on the fixed display unit. On the wholesale branch it sets UOM from WholesaleUnit, and on the retail branch it sets UOM from the product's UOM column. Later the price lookup compares UOM against WUnit to pick WholesalePrice, or else PricePerUnit, and mrp stays 0 if neither matches. WUnit, and UploadUOM on the retail side, are probably only filled from the Unitmaster lookup. That lookup does not run on the fixed-unit paths, so the comparison matches nothing and the price comes out 0.

The smallest fix is to set WUnit to UOM on the wholesale branch and UploadUOM to UOM on the retail branch. The existing match then finds the unit the line actually shows. I prefer this to adding a separate price path for fixed units, because the GST handling stays the same in both modes. I also update the comment so it says the fixed display unit counts as a match.

The marble edit screen has the same flaw under different names, wholesale_uom and ItemUOM, so it needs the same two assignments. A test should cover both screens and both fixed units. It should add a new line to a saved bill and check the unit and price shown. Bill edit keeps the product's price, while marble bill edit shows it without GST.